When a sale (NFe) holds several products and the cashier changes the quantity of one item in the PDV, the reserved-stock quantities of every product in that sale are adjusted, not only the one that was edited. The stock movement records are written for the right product, so the reserved totals and the movements drift apart, and the other products in the sale show reservations that are too high or too low. Changing the quantity of an item should adjust the reservation for that product in that sale and leave the rest of the sale alone.

Today, when an item's quantity grows or shrinks, the PDV screen writes two stock movements for the specific product through InsertEstoqueMovimentos, one leaving one warehouse and one entering another, both tagged with id_prod and id_nfe. It then runs an SQL update on estoque_prod_reservado that adds QtdFinal to qtd or subtracts it, with a WHERE clause filtering only on id_nfe. This happens in three places: the helper near the top that raises the quantity of an existing product, and the two branches of the edit handler that run when the new value in edtQtd is greater or smaller than QtdInicial. A comment next to the first update even says it touches every reserved row of the sale.

That is the cause. estoque_prod_reservado probably holds one row per product per sale, so a sale with three products has three rows with the same id_nfe. Each update changes all of them by the delta of the single edited item. The movements are correct per product, but the reservation table ends up wrong for every product that was not edited. The stock movement module has the same pattern in its reversal routine, which subtracts qtd filtered only by id_nfe, so it needs the same correction.

The fix is to narrow every one of these updates with id_prod as well as id_nfe. Every call site already has the product id in hand: id_prod in the helper and in the movement module, and selectedItem.id_prod in the edit handler. It is the same value already passed to InsertEstoqueMovimentos, so the reservation update now matches the movement it goes with. I could instead try to key on a per-line identifier such as an nf_prod id, but the table's rows are probably kept per product, and the movements are recorded per product too, so id_prod is the matching granularity. I'll keep the string-building style the rest of the file uses instead of restructuring the SQL here, and the outdated comment about the whole-sale scope goes away.

The edge case I need to keep in mind is the same product appearing on two lines of one sale. If the reservation table folds those into one row per product, filtering by id_prod is exactly right. If it keeps separate rows for them, both would still move together. That is still far better than touching every product, but it needs a look at how rows get inserted into estoque_prod_reservado. Decimal handling stays as it was: QtdFinal goes through ToString with the comma replaced by a dot in the PDV, and qtd goes through Aux.ReplaceVirgula in the movement module.

While I'm in the movement module, the web-version JSON payloads send qtd through plain ToString. Under a culture that uses a comma as the decimal separator, 1,5 goes out instead of 1.5. Wrapping those values in Aux.ReplaceVirgula matches how the SQL paths already format quantities.

A test should build a sale with at least two distinct products that each have a reservation row. It should raise one item's quantity and then lower it through each of the three paths, plus the reversal routine in the movement module. After each step, it should check that only the edited product's qtd moved by the expected decimal amount and that the other product's row is unchanged. It is also worth checking a fractional quantity under a comma-decimal culture, both in the SQL and in the web JSON.